In the IDE, editing a Transaction's WinForms form and choosing File → Save does not reliably persist the change. For example, I change the form canvas's width in the properties window and the document should become dirty. After Save it should be clean, and reopening the knowledge base should show the new width. Today the edit is not carried through to what gets saved, and Save from the core package's menu does not always reach the active document window. That means users can lose form layout edits without any sign of it. I want a change made in the active editor to be saved by the File menu's Save.

The command routing in the framework sets up the active MDI child as a "before package" command target whenever a child window is activated. The core package's Save is dispatched through those targets, so it first reaches the document window and its active editor. The catch is that the target list is only reset on the next MdiChildActivate. If the active window closes, a disposed window stays in BeforePackageTargets and may swallow or break the next command. I'll keep the existing clear-and-add on activation, and also hook the child's Disposed event to remove that target. A closed window then no longer sits ahead of the packages.

The dirty flag is the deeper problem. The editor base's DocumentChanged marks only m_Document dirty. The document may report Dirty, but the part being edited (the WinFormPart) never learns it changed, so saving it probably skips it. I'll route the notification through m_DocumentPart when there is one, and fall back to the document otherwise. On the part side, the setter that already propagates dirtiness up to m_Document also needs to set m_Part.Dirty, so the KB-level part knows it must be written. I could have patched the save path to force-save every part. But that would write untouched parts and hide the real missing link, which is the dirty notification.

Then the WinForms designer. Its undo engine records each component change through a ComponentSerializationService. If that service is missing, the HostUndoEngine probably can't capture the change, and the change-notification chain that leads to DocumentChanged breaks. I'll register a CodeDomComponentSerializationService on the designer's service container just before the undo engine is created. It goes inside the same null check, so it is added once.

Edge cases: a document whose editor has no part still goes straight to the document. Setting Dirty to false should not touch the part, because only the true branch propagates. Removing a target that has already been cleared on a later activation is harmless.

The test should go end to end. It creates a KB with a Transaction that has one key attribute, opens it in the IDE, and opens the WinFormPart. It reaches the form canvas's PropertiesObject through the view's HostControl and RootControl, then sets Width, which is what the properties window does. It asserts the document is dirty. It then fetches the core "Save" menu button, checks its "&Save" caption, and clicks it. The document must be clean afterwards. Finally it closes everything, reopens the KB, and checks that the part's default form has the new width. Cleanup closes documents and the KB and drops the database.